The settings area has an SQL console page, reached from the settings screen through its "run query" button, and no test covers it today. A regression could go unnoticed. It could stop showing SELECT results, stop writing UPDATEs to the local database, or fail to surface SQLite errors to the user. I want an end-to-end UI test that exercises all three behaviours, so the console stays usable as a support tool for inspecting and fixing shop data.

The settings tests already open the settings page through the Settings() helper and assert on navigation. The SQL console is reached from btnThucThiTruyVan and lands on PageThucThiTruyVan. It has an editorQuery, an editorResult and a run button. I will take the first Button in its visual tree, and that choice probably needs a check to confirm it is the execute button. The tricky part is waiting. Execution is asynchronous, and the result editor may show a "⏳" placeholder first. So before each run I clear editorResult. Then I wait until it holds non-empty text that does not start with "⏳", or until an alert is logged. Errors come out as alerts, not as result text, so without the alert branch a failing query would hang the wait until it times out.

The test should pin down three things. First, a SELECT on tbTangGiamDonHang returns text that contains "PHÍ SHIP". Second, an UPDATE actually persists. I verify that through App.dt.LayDanhSachTangGiamDonHang() rather than by reading the console output, so the check covers the real database write. Third, querying a missing table raises an alert that carries SQLite's "no such table" message. I capture a LogFromNow window just before that run so that earlier alerts can't match. At the end I pop the page so that later tests in the shared fixture start from the settings screen.